The journal entity helper that strips sensitive properties from JSON before it is logged, and resolves a login to a readable user name, does not follow the project's code style. It uses four-space indentation, mixes third-party and System usings, imports System.Text.Json.Nodes without using it, and has doc comments that are vague, such as "Returns a human-readable user name". The file should be tidied to the house style with clearer documentation, so it reads like the rest of the codebase. Behaviour must stay the same, because journal output depends on exactly which properties are removed.

Right now `RemoveProperties` takes a `JToken` and throws "JObject is expected: " followed by the token text when the root is not a `JObject`. It then walks the object's children and recurses into property values that are objects, and into object items of array values. Array items that are scalars or nested arrays are skipped. It lowercases each property name and checks it against `propertiesToRemove`. Matches are collected and removed after the loop, and the same instance is returned. `GetUserFullName` opens a scope through `ServiceActivator.GetScope()`, resolves `IUserService`, looks up the login, and falls back to the login when there is no user or no full name.

None of that is broken. The need is stylistic. The file uses four-space indentation, while the house style is two spaces. The usings are unordered, and `System.Text.Json.Nodes` is imported but never used. The code also carries a few leftovers: a `jobj` pattern variable that is bound and then ignored, a `result` local that only copies `sourceObject`, and an `if`/`else switch` pair that branches on the property value in two different ways. The summary comments say little. I want System usings first, then grouped third-party and project usings. I want `String` in signatures, one `switch` on `childObject.Value` with `JArray` and `JObject` cases, and summaries that say what the methods actually do.

While I'm in the loop, I'll take a snapshot of `sourceObject.Children()` into a list and iterate that. The collect-then-remove pattern already keeps the tree from changing mid-walk. The snapshot makes it obvious that we never enumerate the live collection, and it costs only one small list per object. I'll iterate as `JProperty` directly instead of filtering with a type test, because every child of a `JObject` is a `JProperty`, and I'll say so in a comment. In `GetUserFullName` I'll use an explicit `using` block in place of the using declaration. The scope is still disposed on return, and the comment will warn that the resolved service must not outlive the call.

Several contracts must survive this exactly, so I'll check them as I write. The root check must still reject arrays and values. Interpolating `sourceObject` calls `ToString()`, so the message text stays the same. Arrays must still be walked only one level for objects, with scalars and nested arrays inside them ignored. Lowercasing the name before the lookup stays, so entries in `propertiesToRemove` still have to be lowercase. A matching property whose value is an object is still recursed into first and then removed whole. A null or scalar value matches no case in the switch and only goes through the name check. The method keeps returning the same mutated instance.

The public signatures are unchanged apart from `string` becoming `String`, which is the same type, so callers need no edits. I should still search for callers of `RemoveProperties` and `GetUserFullName` to confirm nothing relied on the namespace imports that go away. Dropping `System.Text.Json.Nodes` is probably harmless, but it needs a build to confirm.

The tests should pin down the behaviour rather than the style. A property named "Password" is removed by the entry "password" but not by "Password". Objects inside arrays are cleaned. Scalars and nested arrays inside arrays are left alone. A matching object-valued property disappears entirely. The returned token is reference-equal to the input. A root `JArray` throws with the token text in the message. For `GetUserFullName`, the tests should cover an unknown login and a user whose full name is null, and both should return the login.